Several manager scripts declare a bool field named `False` only to receive TryGetValue results. In some of them it is public, so it shows up in the Inspector. The name reads like the literal and invites confusion, and the stored value is never used. The out values should be discarded outright, with no change to the door, puzzle and dialogue gating.

In Door1Manager, Update checks `PuzzleProgress.TryGetValue("Puzzle2", out False)` and `GameProgress.TryGetValue("Game3", out False)` to decide between starting the cutscene and the Game3 branch. `False` is a private field with a doc comment saying it only serves as the out target and that presence of the key is what counts. Nothing reads it afterwards. The same pattern sits in NavyManager, MrBlackManager, FruitBowlManager and the DummyDoor managers, where it is sometimes public.

I'll drop the field and use the `out _` discard in every call. The alternative of renaming it to something like `unused` keeps a serialized public field around for no reason. I'll move the note that presence alone counts, whatever the stored value, from the removed field's comment into the comment above the condition, and reword the other scripts' comments that say the value "lands in the False field." Behaviour should be unchanged: a stored false still passes, exactly as before. This needs a C# version that supports discards, which Unity's compiler should handle. Any scene or prefab data holding the public `False` field will carry a stale serialized entry, which Unity probably drops quietly. A check should confirm that the cutscene still triggers only with Puzzle2 present and Game3 absent.